In a narrow tool window the main toolbar wraps onto more than one row. The designer-language combo box is then drawn at the toolbar's top edge, not on the row where its placeholder buttons have moved, and it can cover the Add Dialog or Help buttons. The combo should sit over its placeholders so every toolbar button stays usable.

Right now ctlToolWindow places cboLangauges with Left taken from PlaceHolderStart.Rectangle.Left, which is relative to the toolbar. Top, though, is tbMain.Top. That works only while the placeholder buttons are on the toolbar's first row. Once the toolbar wraps, the placeholders drop to a lower row, but the combo stays at the top edge and lands on whatever buttons are now in that row, such as tbAddDialog. The fix is to offset Top the same way Left is already derived, tbMain.Top plus PlaceHolderStart.Rectangle.Top. That keeps the combo on its placeholders' row, whichever row that is. I prefer this to stopping the toolbar from wrapping or moving the buttons around.

For the test, I open an AddInSession and shrink the tool window to a width of 330 so the toolbar wraps. I convert the combo's bounds into tbMain coordinates. First I assert that tbAddDialog sits above tbHelpMenu, which shows the wrap really happened. Then I assert the combo rectangle intersects neither button's Rectangle.